Setting the bruksenhetsnummer property to null currently stores null, while every other string property stores "" instead. Validate, Save and Merge call members on this field and assume it is non-null, so a null assignment can crash them. Bruksenhetsnummer should follow the same rule as the other strings.

Right now the bruksenhetsnummer setter compares the incoming value with the Bruksenhetsnummer field and, when they differ, assigns the value as given and raises NotifyPropertyChanged("bruksenhetsnummer"). The comment admits it is the odd one out, and it also says Validate, Save and Merge call members on the field expecting non-null. So assigning null leaves a field that those methods will dereference. The Beskrivelse setter, and by its comment the other string setters too, already map null to "". I'll do the same here, inside the existing inequality check, so the notification logic stays as is. I'll also fix both comments: the Beskrivelse one that singles out bruksenhetsnummer as an exception, and the one on this setter.

One edge case remains. If the field is already "" and null is assigned, the check still sees a difference, so it reassigns "" and fires the notification even though nothing really changed. That is harmless, and it probably matches what the Beskrivelse setter does too. A test should set the property to null, then check that it reads back "" and that Validate, Save and Merge run without a null reference. It should also check that a normal string is stored unchanged.